When an atlas texture cannot be loaded, or its loading is skipped, the methods that assign an atlas texture to a sprite's material throw KeyNotFoundException. In that case they should leave the material's current texture untouched and carry on without crashing.

Both setters take the atlas name from the sprite (spr.atlas.name, or sprB.atlas.name in the border variant) and call CheckAndLoadAtlasTexture. They then index dic_AtlasTexture2D[atlasName] directly. The existing comment already admits that if loading was skipped or failed, the name is missing from the dictionary and the indexer throws. The fix is to test ContainsKey after the load attempt and return early, which leaves _TempMaterial.mainTexture as it was.

I could use TryGetValue, but a plain guard keeps the assignment line unchanged and reads clearly. In the border method the early return also skips the Debug.Log. That matters, because the log calls _TempMaterial.mainTexture.ToString(), and that call could fail on a null texture. The "Texture Setting Success" message should only print when a texture was actually set. I'll reword the comment in the first method to describe the new behaviour.

A test should load a sprite whose atlas fails to load and check two things. No exception is thrown, and the material's previous mainTexture is unchanged.